A new game never plays its opening story. The plant, the weeds and Kiel are placed, but nothing moves them along. The story should start on its own when the opening has not been seen: the props should play out until the mine shows its activate marker, and only then should the player be able to tap to open the mine. After that the opening should not run again, even across a restart. Later, reaching the good-bye pick level should send Kiel away. Tests should check this sequence and wait for the marker rather than tapping blindly.

Today the progress test taps OnClickActiveMine straight after Game.Start and waits five seconds. That means the mine can be opened before any story runs. The plant and weed bases each hold one child, but nothing drives the PLANT, MOTHER, BREATH and ZIRCON steps forward, and nothing reacts when the pick reaches the good-bye level. I plan to have the home event controller start the opening when the opening flag is still 0, after a short delay so the props are already placed. It will chain the pre-open and open requests, and it will listen for pick results so it can raise the good-bye open that dismisses Kiel. Putting this on the existing event controller keeps story flow in one place instead of spreading timers across the props.

Tests must change with this behaviour. Any test that taps the mine early will now tap before the marker exists, so a helper should wait in small steps until mMineReady is active. The wait should be bounded and assert at the end. ActivateMine and the other tests that tap OnClickActiveMine directly should go through that helper. OpenTo should skip activation when the mine is already open, so a test can call it after ActivateMine without a second activation. The scripted host run also needs a longer wait before its tap.

The test should pin down several things. The marker is hidden at start, and again shortly after activation, which shows it is consumed. The plant and the weeds are gone after activation. After a restart with the save kept, even with a long wait, the props stay empty and the marker never comes back. A second test should raise the pick to level 6 while Kiel is present, then do one more paid upgrade and check that Kiel has gone.